Sending mail over SMTP with STARTTLS does not work. If a server's greeting or EHLO reply runs over several lines, the client reads the wrong replies. A server that lists STARTTLS with nothing after it is not seen as offering it. The client expects the wrong reply code to STARTTLS and never actually switches to TLS. Also, a failed send leaves the session open and broken, so the next send on the same sender goes on in that session. STARTTLS should work in both cases: when the server offers it and when TLS is required. After a failure, the next send should start a fresh session.

Right now the reply reader takes a single line and parses its first three characters as the code. A reply of several lines, such as a greeting or an EHLO answer sent as "220-" or "250-" lines, leaves its remaining lines unread, and every later command then reads a stale line. I'll keep reading while the fourth character is '-' and stop at the line with a space there. The length check matters because a bare three-digit line has no fourth character. Since ReadLine on a closed socket now throws instead of returning empty lines, this loop can't spin forever.

The capability check strips the code and matches paramname followed by a space. That misses "STARTTLS" standing alone on a line, which is the usual form, so I'll also accept an exact match. The STARTTLS exchange itself is wrong in three ways. It expects 250 where servers answer 220. It never upgrades the stream. And the socket is probably created already in TLS mode when UseSMTPTLS is set, which doesn't fit a plain-text start followed by STARTTLS. So I'll create the socket with TLS only from UseSMTPSSL, and after the 220 call ClientSocket.StartTls. Then I'll run ExtendedSMTP_EHLO_CanAutorise again, because the session restarts over TLS and l_canauth and l_canstarttls must reflect the new EHLO answer. Both branches need this, the one where the server offers STARTTLS and the one where UseSMTPTLS forces it. The socket side needs the TLS upgrade, and the default gin_gms_tlsstep order becomes start_tls then login.

In SendMimeMail, both catch blocks leave the connection open. One swallows socket errors and the other rethrows. Either way the session may be mid-transaction, so I'll call Disconnect in both. The next send on that sender should then open a new connection, if it follows the documented rule that a new connection is created when none exists. That still needs a look.

Tests should run against a test server with a multi-line greeting and a STARTTLS certificate, both with UseSMTPTLS off and on. They should check that the first commands are EHLO, STARTTLS, EHLO, AUTH LOGIN and that one mail arrives. A second test should make a send fail on a refused recipient, then send again on the same sender and confirm that EHLO is issued anew.